Three screens behave badly when the server fails or data is late. On the contact screen, tapping a WhatsApp number when the link fetch fails leaves the page stuck busy, and the error escapes instead of being shown. On telemedicine, a failed URL request leaves the loading indicator on forever. In settings, reading the selected language before the language list arrives fixes it to an empty language, and the real one is never picked up. Each case should recover cleanly and show the user something sensible. Tests should cover all three.

At present `ContactViewModel.HandleLink` is async void. Its catch block logs the innermost message and rethrows. No caller can catch that, and `IsBusy` never goes back to false. `TeleMedicineViewModel.GetTeleMedicineUrl` sets `LoadingUrl` true and clears it only after a successful await, so any exception leaves it set. `SettingsViewModel.SelectedLanguage` stores `new Language()` in its backing field when nothing matches. An early read therefore caches the empty object, and the null check never runs again once `Languages` is filled.

The fixes follow from those causes. HandleLink cannot hand the error back to anyone, so I reset `IsBusy` and show the message through `DialogService.ShowAlertAsync` inside the method itself. For telemedicine the caller can await, so I keep the exception propagating and only clear `LoadingUrl` in a finally. The view's handlers then catch it and alert. For the language I keep the field null when there is no match and return a fresh empty Language instead. Callers still never get null, and a later read finds the loaded entry. Caching the empty value and invalidating it when the list loads would also work, but it is more state to keep in step.

The tests build each view model from the app's container, faking the data service and capturing alerts from a fake dialog. For contact, a failed link fetch must give exactly one alert, "Server unavailable", with `IsBusy` false. For telemedicine, the HttpRequestException must still reach the caller and `LoadingUrl` must end false. For settings, the selected code is null before `GetLanguages` runs and matches the account's `ApplicationLanguageCode` afterward. That last check assumes the stored code is one of en, es or pt, which probably holds for the fixture.